The popup control classes (reinforce, pet, reward, character and others) each open with a long block of public delegate type declarations mixed in with the events that use them. This makes the files that hold the actual popup behaviour long and noisy, and it is hard to see the events at a glance. I want the delegate type declarations moved out of these behaviour files. Every event must keep the same name and signature. Any outside code that subscribes to these events or names these delegate types must keep compiling and working unchanged. No popup behaviour should change.

Right now PopupReinforceControl declares each delegate type as a nested type, just above the event that uses it: SendEnchantGearDelegate, ToastingDelegate, IsMenuActivate, SetPopupPageDelegate and the rest. PopupPetControl, PopupRewardControl and PopupCharacterControl follow the same pattern. All of these classes are already declared partial. So the cleanest fix is to keep each delegate nested in its own class and move the declarations into another part of that partial class. Each file that holds behaviour then keeps only the event lines.

I am not hoisting them to namespace level, even though that looks simpler, because the names clash with different signatures. PlaySoundDelegate takes a string in the reinforce, reward and character controls but takes no arguments in the pet control. ToastingDelegate takes text, a duration and a ToastPosition with a default of ToastPosition.Center in the reinforce control, but only a single string in the pet control. One shared type cannot serve all of them. Keeping them nested also means any code that refers to something like PopupReinforceControl.SendEnchantGearDelegate still resolves to the same fully qualified name. PopupRewardControl declares PlaySoundDelegate with no event next to it, so that declaration has to move as well, not simply be dropped, in case other code uses it.

The moved declarations must match exactly. That covers parameter types, the bool return of IsMenuActivate, and the default value on ToastingDelegate, since callers may rely on leaving out the position argument. Each one has to land in the partial part of the same class, or the event lines will stop compiling or bind to the wrong type. The other popup controls that also change need the same treatment. The main check is that the project builds cleanly and that every existing event subscription still binds. A quick smoke test should trigger a toast, a sound and an enchant request from the reinforce popup to confirm the events still fire.